When the settings file next to the program is corrupt, startup should still fall back to default settings, report the problem in the error log and ask for a style. The file must not stay locked afterwards, because the program later has to write the user's chosen style back into it.

Right now frmStartup opens SETTING_FILE under Application.StartupPath with a FileStream, deserializes clsSetting with XmlSerializer, and only then calls fs.Close(). If Deserialize throws on malformed XML such as a truncated "<Settings", the Close call is skipped. The stream is left open until the garbage collector finalizes it, so the later save of the picked style can fail on the locked file. Wrapping the stream in a Using block closes it on both the normal and the exception path. A Try/Finally would do the same but is wordier, and I don't want to move or swallow the exception here. The surrounding handler should still take it, log it and let the code carry on with defaults. That fallback path probably still needs a check, because it has to leave m_objSettings usable.

The test should write a broken Setting.xml together with an unreadable style. It should then check that the user is asked for a style, that after closing the window the saved settings hold the new StyleFileName, and that Error.txt contains the code [JSM_E001L02].